ApplicationDbContext cannot be created with just its options, because its constructor also demands a ModelBuilder. The BorderPoints geography array column type and the MunicipalityUser composite key should be part of the model EF builds itself. That way the context can be constructed, and that configuration actually applies, in normal use and in tests.

Right now the constructor takes DbContextOptions plus a ModelBuilder and runs the fluent configuration against that builder. That builder is not the one EF uses to build the context's model. So the BorderPoints column type and the composite key on MunicipalityUser probably never reach the real model. The extra parameter also means dependency injection or a test would have to supply some ModelBuilder just to get a context. I'll drop the parameter so the constructor takes only options. The existing fluent calls move unchanged into an override of OnModelCreating, and base.OnModelCreating runs first. I'm not keeping the two-argument constructor, because it would go on implying that a passed-in builder matters.

The places that construct the context or register it probably need a look, to make sure nothing passes a ModelBuilder anymore. Existing migrations may also need checking against the corrected model. A test should build the context with only in-memory options and read the design-time model. It should assert that MunicipalityUser's primary key is MunicipalityId then UserId, and that BorderPoints carries the "geography(Point, 4326)[]" column type annotation.